The GTFS data check mishandles end dates that are eight digits but not real calendar dates, such as a month of 13 or February 30. Such values should be reported as a date format error, and the expiry check should not fail on them.

Right now the expiry check takes the last date as a string, cuts it into year, month and day with Substring, and passes those to the DateTime constructor. If the month or day is out of range, the constructor throws, and a string shorter than eight characters breaks the Substring calls. Separately, the end-date validation only checks the regex for exactly eight digits. So "20261345" passes validation and then blows up the later calculation. I'll parse with DateTime.TryParseExact using "yyyyMMdd" and the invariant culture. In the expiry check, I'll return early when parsing fails instead of throwing. I'd rather not wrap the constructor in a try/catch, because TryParseExact also rejects wrong lengths and avoids using exceptions for control flow.

In the end-date validator I'll keep the regex and add the same TryParseExact check. An impossible date then gets the existing message "日付の書式に誤りがあります。". Tests should cover a month of 13, February 30, and a 29 February in a non-leap year, plus a valid date that still passes.